The client's internal API channel class, and the request, reply and caller types nested inside it, have opaque numbered names. Anyone writing tests or sample code against it has to use aliases like M.identifier327 or M.identifier738 and then guess what each type is for. That makes the services tests and the sample program hard to read and review. Give the channel class, its token property, and the nested types that callers touch names that say what they are, such as PayVault contents, history entries, social profiles and connect output. Behaviour and the wire format must stay exactly as they are.

Today the channel is an abstract partial class called identifier105. It holds the generic Call pair: a blocking form and a callback form, each keyed by a method id with request, reply and error types. It also holds the token property identifier106 and a family of nested message and caller types. ServicesTests aliases the class as M and names types such as identifier322<int>, identifier312, identifier357, identifier327, identifier314, identifier738 and identifier742. DevelopmentAndClusterCalls even declares a local of type identifier105 for the result of PlayerIO.GetChannel(). Nothing about these names tells a reader that identifier327 is the PayVault contents reply, or that identifier742 is a social profile.

So the problem is readability, not behaviour. I want to rename the types in place. One alternative is for each consumer to add its own using aliases, but that only helps the file that declares them, and the next reader hits the numbers again. Another is to add thin subclasses or wrappers with nicer names. That would create a second set of types that have to stay in step with the first, and the comment on the Call pair already requires both forms to pass the same request and reply types. A straight rename keeps one type per concept.

The scope I'm choosing is type names plus the token property. The channel becomes ApiChannel, identifier106 becomes Token, and the nested types get names like ConnectArgs, ConnectOutput, KeyValue, PayVaultContents, PayVaultHistoryEntry, PayVaultBuyItemInfo, PayVaultReadHistoryCaller and PayVaultReadHistoryOutput, SocialRefreshOutput and SocialProfile, and the BigDB ones such as ObjectProperty, ValueObject, ValueObjectType, NewBigDBObject and BigDBObject. I'll leave member names like identifier329, identifier313, identifier358 and identifier744 alone for now. Renaming properties touches every serializer body and is a separate, larger step. Keeping them means the tests only change their type references and their assertions stay identical.

Because the class is partial, every file that declares a piece of it has to switch to the new name together. If one piece keeps the old name, it silently becomes a second class, and the members stop lining up. The nested types are also referenced by qualified name inside other nested types. For example, ConnectArgs holds a List of identifier105.identifier116 for clientInfo, and those qualified references have to follow the rename too. HttpChannel derives from the channel and presumably overrides the abstract token property, so its override needs the new name. I still need to check whatever else in the project implements or reads it. The sample program sets channel.identifier106 after Connect and needs the same update, along with its aliases and its Register and SimpleConnect callers.

The rename must not change method ids, field tags or the request and reply types passed to either Call form. The comment on the Call pair stresses that both forms of a call must agree on all three, so while renaming I'll make sure no blocking/callback pair ends up pointing at two different renamed types.

For tests, the existing ServicesTests should compile against the new names and pass with the same assertions. That covers unpaid PayVault and PartnerPay replies, the debit history checks (5 and "cap" on the last entry, a count of 2), social refresh and profile loading, and the development and cluster calls through a channel typed as ApiChannel. That the assertions pass unchanged is the evidence that only names moved.